When the A* router is allowed through obstacles (CanGoThroughObstacles), links cut straight through shapes even where a route around them would cost less than the crossing penalty. The penalty should make the router go around whenever that is cheaper, as the obstacle-free search already does.

The obstacle-aware search builds each neighbour's cost from kvp.Key rather than kvp.Value.Cost. aStarNoObstacle uses Cost. The key is the open-list ordering value, which probably already includes the heuristic estimate. Adding the Manhattan step and the per-element ElementPenalty on top of it piles a fresh heuristic onto every expansion, so accumulated costs grow with depth. Long detours then look far dearer than they are, and a direct crossing wins even when its penalty exceeds the real extra length. The fix is to start from kvp.Value.Cost, the true path cost so far, and keep the step and penalty terms as they are. I'll rewrite the comment so it no longer describes the old difference from aStarNoObstacle. The ordering key passed to the open list still needs a check, to confirm it is cost plus heuristic computed once.

For tests, the routing helper should optionally enable CanGoThroughObstacles and move the destination level with the source, at y 100, so the obstacle sits squarely between them. The assertion should pin down that the route still avoids the obstacle when going round is cheaper. The existing avoidance check can be factored out and reused for both the default and the through-obstacle cases.